The graph code still depends on Teigha's DatabaseServices namespace even though it should only need our own entity model and Teigha.Geometry. That dependency needs to go without changing behaviour. This includes the arc bounding-range calculation, which must keep behaving the same at quadrant angles that fall right on an arc's boundary.

This file imports Teigha.DatabaseServices, and a companion file in the namespace reads Teigha entity members such as Bounds and Layer. I am moving those uses onto our own Entity surface, Range and LayerName, so the import can go here as well. Teigha.Geometry stays. Once the using is gone, any remaining DatabaseServices type in this file will break the build, so I still need to check that nothing here relies on it.

In the arc range code, the loop sets radStartAngle to 90 * i, in degrees despite the name. It asks MathEx.IsAngleBetween whether that quadrant angle lies inside StartAngle/SweepAngle, and if so it expands the range to that extreme point. I am passing MathEx.GLOBAL_EPS explicitly rather than leaving the tolerance implicit. That keeps the comparison pinned to the global tolerance, probably in case the overload resolution or default changes with the dependency cleanup. A test should cover arcs whose start or end sits exactly on 0/90/180/270 degrees, and arcs just short of a quadrant, and check that the extents include or exclude the extreme point as expected.